The pop-up box list in UIManager is named `currentBox`. The name reads as if it held a single box, but it is really a stack of every box that is open. Anyone reading BackBox, DestroyAllBox or the back-key handling can easily mistake what the code does. I want the field to have a name that says what it holds: the open boxes, newest last. Nothing about how boxes open, close or get destroyed should change. This is a readability fix only.

UIManager keeps a `List<PopUpBoxBase>` called `currentBox`. The box-opening method appends each newly instantiated box to it before the box animates. BackBox takes the last entry, starts a coroutine that waits on `OnExit` and then destroys the object, and removes the entry from the list right away. DestroyAllBox pops and destroys entries until the list is empty. The back-key handler calls BackBox when the count is above zero. In every one of these places the collection acts as a stack of open boxes, yet the singular name suggests one box. That is misleading, especially in BackBox, where the entry leaves the list before it is actually destroyed.

I'm renaming the field to `openBoxes` and updating every reference inside the class. I'm not touching behaviour. Indexing at `Count - 1`, the early return when the list is empty, and the order of RemoveAt relative to StartCoroutine all stay exactly as they are. I considered changing the type to a `Stack<PopUpBoxBase>`, because the usage suggests one. That would be a behavioural refactor, though, and the field is private, so a plain rename carries the least risk. I'm doing similar clarity renames elsewhere in the same pass: local coroutines named `Destroy` that shadow `Object.Destroy`, and a `tmpList` that holds due callback names.

Since the field is private, outside code should not reference it. I still want to check for reflection or serialized references, and Unity does not serialize this private, unmarked list, so there is probably nothing there. No new test is needed beyond confirming the project compiles. Opening, backing out of and destroying all boxes should behave exactly as before.